In the UMA zombie model class, several local names and parameters are cryptic abbreviations. Examples are the ragdoll setup's transform parameter, called only `a`, and the expression player variable, called `exppl`. The sibling player model class has the same problem with `epVictim` and `uLOPcomp`. Anyone reading or maintaining the ragdoll and expression setup has to reverse-engineer what each name refers to. I want these renamed to descriptive names that say what they hold. The change should be purely a readability cleanup: behaviour of ragdoll setup, expression player configuration and expression set selection must stay exactly as it is.

Right now `SetupRagdoll(Transform a)` takes the UMA root transform under the name `a`. It passes `a` to `Extensions.FindInChilds` to locate "Bip001Pelvis", tags that transform "P_Penetratable", then loads the "Prefabs/PlayerRagdoll" ragdoll asset. Later, in the character-update handling, a local `exppl` holds the `UMAExpressionPlayer` component on `umaData.animator.gameObject`. The code resets and destroys an existing one, and adds a fresh one if `exppl` is null. It sets the neck, head, jaw and eye overrides and the blink and saccade settings from `archetype.ExpressionData`. It copies pose values, then picks the male or female expression set from the `UMAGeneratorBuiltin` generator. None of that is wrong functionally. The only problem is that `a` and `exppl` tell the reader nothing.

I'll rename `a` to `_umaRoot`. The leading underscore fits the parameter style this codebase seems to use elsewhere, and "umaRoot" says what callers are expected to pass. `exppl` becomes `expressionPlayer`, matching its type. Every use inside the method has to follow, including the `Values` round-trip through `expValues` and both expression set assignments. Missing one would simply fail to compile, which is a useful safety net. In the sibling `EModelUMA` class I'm doing the same kind of cleanup: `epVictim` becomes `player` and `uLOPcomp` becomes `updateLightOnPlayers`.

I considered also tidying the logic while I'm in there. The expression player block has an oddity. Right after `DestroyImmediate(exppl)` the local still compares equal to null through Unity's overloaded equality, so the following null check adds a new component. Later there is a redundant `if (exppl != null)` guard around the expression set choice. Restructuring that would be reasonable, but it mixes behaviour questions into a rename. A pure rename is trivially reviewable. I'll keep the control flow identical and leave any restructuring for a separate change.

Edge cases are limited to naming collisions. `_umaRoot` and `expressionPlayer` must not shadow a field or another local in the same scope; that still needs a look in the class. `player` in `EModelUMA` is generic enough that I should check it doesn't hide an inherited member from `EModelPlayer` or clash with a local somewhere in that file. `SetupRagdoll` is private, so renaming its parameter can't affect named-argument callers outside the class. Still, a quick search for `a:` style calls within the class is cheap.

Nothing else needs to change beyond the identifiers themselves. Log strings such as the "EModelUMA Archetype not set for Player!" warning keep their text. The `transform2` local in `SetupRagdoll` stays as is for now. I'm keeping this change narrowly to the names that are actively misleading or opaque.

For verification, there is no new behaviour to assert, so a test should pin down that nothing moved. After setup, the zombie's pelvis transform still carries the "P_Penetratable" tag. The expression player ends up attached with all four mecanim overrides enabled. Blink and saccade settings mirror the archetype's `ExpressionData`, and the expression set matches the archetype's sex when the generator provides one. On the player side, the light update component should still be added to the model child, marked as a skinned mesh, and force-updated when the body is reset.